Several comments in the service layer name status values that the code does not use. Examples are Existente, NoEncontrado, NoEncontradoSuspendido and SUSPENDIDO, where the code uses DataBaseState members such as DUPLICATED, NOT_EXIST and DISABLED, and the ESTATUS value INACTIVO. Anyone who reads these comments and searches for the names they give comes up empty, or wrongly concludes that the code is inconsistent. Each comment should use the exact names the code compares against and returns.

In the user service, the comment in CreateUser says a case-insensitive username match returns Existente. The else path is not in front of me, so before editing I need to confirm which state it returns. The other files' comments say DUPLICATED means "already taken", so that is probably the right name. The login lookup is clearer. It filters on NormalizedUserName and on Estatus == ESTATUS.ACTIVO, returns DataBaseState.NOT_EXIST with "Usuario no válido" when nothing matches, and has a branch that returns DISABLED for ESTATUS.INACTIVO. Its comment talks about SUSPENDIDO, NoEncontrado and NoEncontradoSuspendido. The LogoutConcurrent summary says IsLogin is set to SUSPENDIDO. ESTATUS.INACTIVO is what the visible code uses, but I should check the method body to confirm that value.

The problem is only the wording. The comments drifted away from the enums, and the behaviour they describe is still correct. I am changing comments, not renaming enum members to fit them, because the members are used across services. I am keeping the note that the DISABLED branch can never be reached after the ACTIVO filter. I am not changing that logic here; it is a separate question. Other services carry the same kind of drift (NOT_FOUND, NotFound, NODATA, Obtained, HIDROMETEO, DESCONOCIDO), so their comments need the same fix. No test applies, because runtime behaviour does not change. The check is a search showing that no comment still names a state the enums do not define.